Several AutoCAD sample commands in this file fail before they do anything useful. The polyline samples insert vertices at scattered indices into a brand-new, empty polyline. One selection-filter sample builds its filter array with a wrong size, writes outside its bounds and uses DXF group codes that match no entity type, operator or real value. Many of the small command wrappers and a few property assignments call helpers that are not the intended sample routines or strings. Each command should run its intended sample: build the six-vertex polylines in order, filter circles by radius, and reach the right routine.

Right now both polyline samples in this file create a new `Polyline`, call `SetDatabaseDefaults`, and then call `AddVertexAt` six times with indices like 182, 70, 223 or 235, 97, 11. `AddVertexAt` inserts at a position in the existing vertex list, so on an empty polyline the only valid first index is 0, and each later call can go at most to the current count. These numbers are out of range from the very first call. The points, bulges and widths themselves look deliberate, and the comments about bulge and width order and about closing describe them, so I keep every argument except the index and number the calls 0 through 5 in their current order.

The first selection-filter sample has a similar problem. It allocates `new TypedValue[85]` and then calls `values.SetValue` at indices 135, 84 and 166, and two of those are past the end of the array. The group codes 59, -47 and 91 also don't match the values they carry: an entity-type name from `GetCircleCommandName2`, a comparison string from `GetGreaterEqualsText`, and the number 52. The second filter sample a bit further down already shows the right shape: three slots, `DxfCode.Start` at 0, `DxfCode.Operator` at 1, and `DxfCode.Real` at 2. So I size this array to 3 and use codes 0, -4 and 40 at positions 0, 1 and 2. That reads as "circles whose radius is at least 52". I keep the literal integers instead of switching to the `DxfCode` enum so the edit stays small, though either form would work.

In that second filter sample the operator slot calls `GetFilterOperator`. It should take the greater-or-equal symbol from `GetGreaterOrEqualSymbol`, so the filter compares in the direction its intent implies. A few other assignments point at the wrong helpers too. The hidden-layer circle sample takes its layer name from `GetHiddenLayerName` and should use `GetAbcText`. The narrow-MText sample fills `tx.Contents` from `GetLongMessageUtf32` and should use `GetMTextSampleMessage`. The layer name matters because the surrounding comment says the layer must exist before `ci.Layer` is set.

Most of the rest is wrapper plumbing. `InvokeYw2`, `InvokeX7`, `InvokeQjp`, `InvokeM6`, `InvokeQbf`, `InvokeJb1`, `InvokeNka`, `InvokeAb4`, `InvokeH10`, `InvokeA8v` and `InvokeHw9` call names like `RunSampleYw2` or `ForwardStep16`, and `RunWithArgument` and `ValidatePoint` forward to `ApplyCount2` and `IsPointValid`. I point each one at the real routine: `DrawOffsetPolyline2`, `AddTextBlock`, `CountSelectedEntities2`, `DrawScaledPolyline4`, `CountEntitiesByFilter`, `DrawCircleOnHiddenLayer`, `AddOriginMText`, `AddTextEntity3`, `SetCenterLayerCurrent`, `RemoveRecordRange` and `HasSegmentAcross`. Several wrappers map to the same target, which is fine because they are separate command entry points. I still need to check that each target has the matching static or instance form and signature, since `RunWithArgument` passes an int and `ValidatePoint` returns a bool.

The same kinds of fixes are needed in sibling sample files: ordered polyline indices, three-slot circle and radius filters, and wrappers forwarding to `AddTextEntity3` or `HasSegmentAcross`. I'll keep the group codes and index scheme consistent across them. One edge case is the closed polyline, where the last vertex's bulge shapes the segment back to vertex 0. The order therefore changes the geometry, and sequential indices keep the listed order exactly. The feature-gate branches around these bodies stay untouched.

A test should check that each polyline sample ends up with six vertices whose points match the listed coordinates in order. It should also check that the filter array holds exactly three entries with codes 0, -4 and 40 in that order. Finally, it should confirm that each wrapper dispatches to its intended routine rather than throwing.